In the stage select screen, tapping the stage 1 button while the country list is still sliding left or right immediately starts the stage. This makes swipes across the screen launch levels by accident. Stage 1 should start only once the list has nearly stopped moving.

Right now the stage 1 GUI.Button fires unconditionally. When it is clicked, it plays the AudioSource, sets JSelectMenu.PistaSelect to 1 and calls Application.LoadLevel(1). The country selector drives the horizontal slide through JSelectCountry.GuiHowFastMoveLR. So a press that is really the end of a drag still counts as a click, and the level loads while the menu is mid-scroll. My fix is to gate the whole click body on that speed. If GuiHowFastMoveLR is below -2.5f or above 2.5f, the click does nothing. Otherwise it runs as before. The thresholds are inclusive on the accept side, so exactly ±2.5 still launches.

I am guarding inside the button rather than hiding or disabling it. That way the button still draws with Stage01Texture during motion and nothing visibly flickers. The other stage slots and the other country branches probably need the same guard, and I still need to check them. A test should show that a click with speed 3 or -3 leaves PistaSelect unchanged and loads nothing. It should also show that a click at 0 or 2.5 loads level 1.